The risk-class, health-insurance-type and supplementary-product-attribute enumerations now use new, more descriptive member names. The contract-analysis print code still refers to the old names, so it no longer builds. It needs to follow the new naming. The printed output must not change: the same liability classes should still drop their two report lines, full and supplementary health cover should print the same type and tariff texts, and each supplementary attribute should keep its current wording. This matters because a wrong mapping would still compile but would silently misprint customer analyses.

Today this print code branches on enum members that no longer exist under those names. In the liability part, contracts whose `ArtID` is one of a set of risk classes get `_druckInf.AddDeleteZeile(25, 2)`. That set is HAUS, WOHN, ODVERMOEGEN, BUNDHANDWERK, BUNDIN, FREIE and BERUF. For private health contracts it switches on `_pkvVertrag.ArtID.Value` to print "Krankenvollversicherung" or "Krankenzusatzversicherung", and every other type prints "Beihilfe". A separate check for full cover prints the tariff name. Supplementary cover picks a text from `_id` through a switch over `BT_ST_KVZusatzProduktattribut`.

The enumerations were renamed, and this file is one of several print builders that have to follow. The work is only a mechanical rename, but each old member has to be matched to its new one by meaning, not by position. The other builders help here. There, the Haus- und Grundbesitzer text sits under `HausundGrundbesitzerHaftpflicht`, Vermögensschaden under `VermoegensschadenHaftpflicht`, Dienst under `DienstHaftpflicht`, and full and supplementary health cover under `Vollversicherung` and `Zusatzversicherung`. So HAUS becomes `HausundGrundbesitzerHaftpflicht`, ODVERMOEGEN becomes `VermoegensschadenHaftpflicht`, and BERUF becomes `DienstHaftpflicht`. WOHN becomes `Wohngebaeude`. BUNDHANDWERK, BUNDIN and FREIE keep their names.

The supplementary attributes need the most care, because the printed string is the only clue to what each old member meant. Finanzschwaeche prints "ZALRORIX-Ergänzung", so it maps to `ZalrorixErgaenzung`, the member another builder already uses for its ZALRORIX supplementary section. The other mappings are:
- Sprothese to `Zahnersatz`
- Stationaer to `Krankenhaus`, which another builder also uses for its stationary section
- Tagegeld to `Krankentagegeld`
- KVAuslandsreise to `Auslandsreisekrankenversicherung`
- Zusatzbeitrag to `ZalrorixZusatzBeitrag`, which prints the text about Zusatzbeiträge in the statutory scheme

Krankenhaustagegeld and Pflegetagegeld stay as they are. The new vorsorge member is lower-case, which is unclear. I have to use it exactly as the enum declares it, or the code will not compile.

I will not rewrite the switches into lookup tables or change their structure. The goal is unchanged output, and a rename keeps the review small. I also leave the existing behaviour alone. An unlisted attribute or a null `_id` still leaves "KTarifArt" empty while the label reads "Tarifart". Types other than full or supplementary cover still fall through to "Beihilfe".

One edge case is that the renamed members must keep the same underlying values. `ArtID` and `_id` probably come from stored data, so a renumbering would change which branch runs even if every name lines up. I still need to check the enum declarations for this. A second risk is that a wrong pairing, such as BERUF and `DienstHaftpflicht`, compiles cleanly. Only a check against the meaning of each old member catches it, so I want to confirm that BERUF really meant the Dienst liability class. Any other builders that still use the old names must change in the same step so the solution builds again.

A test should pin the behaviour by value. For each of the seven liability risk classes, two lines starting at line 25 should be deleted, and for a class outside the set they should not. For health contracts, the type text should be correct for full, supplementary and some other type. The tariff label and name should print for full cover. For every supplementary attribute, the exact German text should appear, including the ZALRORIX and Vorsorge cases, and "KTarifArt" should stay empty for a null attribute.